The search-document converter for node (article) entities is hard to read. `BuildAdditionProperties` already receives a `SearchDocumentResponseModel` and a `NodeEntity`, yet almost every line casts them again to `NodeEntity`, `SearchDocumentRoot` or `NodeBase` before touching a member. This clutter hides what the method actually indexes. It also makes the method look different from the neighbouring converters, which are being tidied at the same time. I want the method cleaned up so it reads plainly. The indexed output must stay exactly the same: the same keys, the same values, and the same parent and content fields on the document.

`BuildAdditionProperties` fills a search document from a node entity. It reads `MetadataObj` into `itemProperties` and calls the base implementation. It grabs the document's `AdditionProperties` dictionary, sets `ParentIds` when `ParentId` has a value, and adds a long series of `TryAddProps` entries. Some of those values come from metadata fields. Others come straight from the entity: `Name` stripped of HTML as "Title", `Content`, `ParentId` as "MainCategoryId", `Status`, the `LabelsObjs` codes as "Labels", and `RelatedRoleCode`. Almost every direct access is wrapped in a cast such as `((NodeBase)item)` or `((SearchDocumentRoot)doc)`, even though the parameters are already typed as `NodeEntity` and `SearchDocumentResponseModel`.

Those casts do no work that I can find. They are upcasts to what are probably base types, because a line like `item.ApplicationId` already compiles with no cast at all. So the plan is to drop every cast and access the members on the declared parameter types. The untyped-looking `((NodeEntity)item).MetadataObj` is the most obviously redundant one, since `item` already is a `NodeEntity`.

One thing has to be checked before I call this behaviour-preserving. Upcasting matters if a derived type hides a member with `new`. If `NodeEntity` redeclared `ParentId`, `Name`, `Content`, `Status`, `LabelsObjs`, `Id` or `RelatedRoleCode`, the cast would bind to the base member and removing it would silently switch to the derived one. The same applies if `SearchDocumentResponseModel` redeclared `AdditionProperties`, `ParentIds` or `Content`. I need to look at those class definitions and confirm that the members are simply inherited, or are virtual overrides, where the cast changes nothing. If the types are interfaces rather than classes, removing the cast is equally neutral. I'll keep the `item?.RelatedRoleCode` null-conditional as it is rather than rework the surrounding logic. Semantics stay identical, and this pass is purely about readability.

I'm deliberately not restructuring anything else here: the order of calls, the metadata lookups, the enum parsing and the repository call all stay put. The sibling converters get the same kind of cleanup in this pass. That means inlining a reused `fieldName` variable, splitting two statements that shared a line, and using `CreatedByUserId?.ToString()` for the owner id. It also means replacing `entity as IMetadataObjs is {…}` with a direct type pattern and renaming a PascalCase local `TypeSysParam`. In the two search services, an unused second `IEsQueryHelper` constructor parameter goes away, along with `SerializeToString` calls whose results were discarded. Dropping that constructor parameter affects how those services are constructed. I need to check that registration and any explicit `new` calls or test setups no longer pass the extra argument.

After editing, I'll build and make sure no new warnings or ambiguity errors appear. A missing member would surface immediately as a compile error, which is a useful sanity check that the types expose what I assume.

For tests, the valuable thing to pin down is that the produced document is unchanged. I'd build a `NodeEntity` with a parent id, an HTML-containing name, content, status, a couple of labels and a related role code, plus the metadata fields the method parses. Then I'd assert on the resulting `AdditionProperties` keys and values, specifically "Title", "MainCategoryId", "Status", "Labels" and "RelatedRoleCode". I'd also assert on `ParentIds` and `Content`. A second case with no `ParentId` should confirm that `ParentIds` is left untouched, and a case with null or empty `LabelsObjs` should confirm that "Labels" is not added.